Status value 3 means "not checked", but the code calls it Maint or Paused, as if it meant maintenance or a pause. That misleads anyone reading the monitor row and page logic. The value's name should say what it means, with no change in behaviour.

In MonitorRow, a monitor counts as live when its state exists, its Status is not MState.Paused, and m.Paused is false. MState.Paused is Core.Status.Maint, value 3, whose comment says "not checked". Status.Name also shows 3 as "Not checked". So the check really means "has been checked", and the real pause flag is m.Paused. Both are called "paused", which suggests a double pause test when the two tests mean different things. I am renaming the value to Unknown at the source, Status.Unknown and MState.Unknown. MState's default Status moves to Unknown too. MonitorRow then compares against MState.Unknown. Keeping the old name as an alias would leave the confusion in place.

The value stays 3, so stored states and behaviour do not change. Every other reader has to follow the rename: MonitorPage's live check and the Engine's Unknown constant. Anything else that still uses Maint or Paused fails to compile, so the build will find it. A test should pin that a new MState is not live, and that a paused monitor shows no duration or latency.